Errors from the data access code are filed under several different log layers depending on who wrote the method. The state data form methods use `DalcError`, while other data access classes use `DataAccessLayer`, `DataAccess` or `DataBase`. Filtering or counting data access failures therefore means knowing every spelling, and entries get missed.

I want every data access failure logged under the single `DAL` layer, so that one filter catches them all. The returned operation statuses, the messages and the method signature strings must stay exactly as they are.

In this file, `InsertStateDataForm`, `LoadStateDataForm` and `LoadStateDataFormForPrint` each have nested try/catch blocks. Every catch calls `Logger.Log` with `Logger.LogLayer.DalcError`, the exception and a string naming the method's signature, and sets a status. The inner catches set `InvalidArgument` or `CanNotAccessDB`, and the outer catch sets `UnhandledError`. The logging is consistent within this file. The problem is that it does not match its siblings: other data access classes log the same kind of failure as `DataAccessLayer`, `DataAccess` or `DataBase`.

The cause is drift rather than design. Each author picked whichever layer member looked right, and `LogLayer` ended up with several names for one layer. Anyone reading the logs has to know all of them, so the fix is to settle on one value and use it everywhere. I'm choosing `DAL` because it is short and plainly means the data access layer. The shared name only helps if every call site moves to it, so I am updating this file together with the other data access classes that use the older names.

I considered a lighter option: treat the existing names as aliases and map them to one layer inside the logger. That would leave the inconsistent spellings in the source, and new code would keep copying whichever one happened to be nearby. Renaming at the call sites makes the intended value obvious to the next person who edits a catch block. If the old members are later removed from `LogLayer`, the compiler will point to any reference that was missed. Whether they should be removed is a separate decision. First I still need to check what `DAL` is declared as, and whether anything outside the data access code depends on the old names.

The edit itself is narrow. Only the first argument to `Logger.Log` changes. The exception argument and the signature strings stay the same. That includes `LoadStateDataForm`'s signature string, which names `StateDataFormClass cla` even though it sits in a load method; I leave it as it is. I also leave every assignment to `retVal` and its position relative to the log call untouched. Some catches set the status before logging and some after, and which status each path returns must not change. `LoadStateDataForm` has a comment about partial field updates when a column is missing; it describes behaviour this change does not touch, and it stays.

Other files need the same treatment. Some call `Logger.Log` through the fully qualified `cynevo.Setup.Utility.Logger`, and those need the same replacement. In one of them the `cynevo.CacheApp` using directive is unused, so I remove it while I'm there. I'll search the project for each old member name so none are left behind. If a log viewer, filter or configuration keys on the old layer names, it probably needs updating too; that is worth checking before the names disappear from the logs.

A test should force each catch path in these three methods, for example with an unreachable connection or a result missing a column. It should assert two things: the logger receives `LogLayer.DAL`, and the method returns the same status as before (`CanNotAccessDB`, `InvalidArgument` or `UnhandledError`). Beyond that, the build succeeding after a project-wide search for the old layer names is the main safeguard.